Deserializing the ListRemoveAtCameraPosePtr and ListRemoveAtWaterVolumePtr gameplay actions through their MemoryPack wrappers does nothing today. Every Deserialize entry point for these types has an empty body. No object is produced, a serialized null is not recognised, and the reader is not advanced past the object's data, so whatever follows in the stream is probably read from the wrong position. Loading data that contains these actions should give back a real action instance, or null when null was written, and should leave the reader in the right place. This matches what other action wrappers are being given.

Each of the two wrapper classes here exposes three ways in. There is a public static Deserialize on the wrapper, a formatter for the real action type, and a sealed formatter for the wrapper type itself. All three have empty bodies right now. Anything that asks MemoryPack for a ListRemoveAtCameraPosePtr or a ListRemoveAtWaterVolumePtr gets back whatever reference it passed in, often null. Nothing is consumed from the reader. The object header that the serialize side probably writes is left in the stream, so the next field gets misread.

I want the static Deserialize on the wrapper to be the single place where the reading happens. It calls reader.TryReadObjectHeader. If that reports a null object, it sets value to null and returns. Otherwise it makes sure both a wrapper and the inner __realInstance exist, creating each with ??= only when missing. That way a caller that passes an existing instance keeps it. These two actions get no member reads after the header, and the count it returns goes unused. I still need to check the matching Serialize methods to confirm they write a header with nothing after it. If they write members, this would have to read them as well.

The other two entry points should forward to the static method rather than repeat the logic. The wrapper formatter just passes its ref straight through. The real-type formatter builds a fresh wrapper, puts the incoming value into __realInstance, calls the static method, and then takes back wrapper?.__realInstance. The null-conditional covers the case where the header signalled null and the wrapper was replaced with null. One other file routes the real-type formatter through a new instance of the wrapper formatter instead. Calling the static method directly is shorter and matches the IsMainCharacterCanPickup, ListClear and PushBackAction.Data wrappers. It also avoids allocating a formatter on every call.

Both ListRemoveAt types in this file need the same body, with only the type names changed. The same pattern is going into many other action wrappers, so I keep the shape the same everywhere: header check, ??= for the wrapper, ??= for the real instance. That way any later generator or review can treat them alike. I leave the Serialize side alone unless my check finds it out of step.

A test should round-trip each of the two actions and assert three things. A non-null instance comes back. A written null comes back as null. The reader position after reading one object equals the length that was written, which I can check by serializing two values back to back and reading both. It should also check that a preexisting value passed by ref is kept rather than replaced.